Each test that drives the game through a fresh run shares one process with the tests before it. The game's static state (singletons, the Main instance, caches, event handlers and the collections these hold) carries over from earlier runs, so a later test can see leftover objects and pass or fail depending on order. Each run should begin with static state as a newly started process has it, the way a device starts. Also, if boot fails in the constructor, the data folder and engine folders should still be cleaned up.

Right now the GameRun constructor calls EngineHost.Reset(), sets up the project and data folders, optionally copies a profile, starts the time server and boots. EngineHost.Reset() probably deals with the engine side only. Nothing in this class resets the game assembly's own statics: the Singleton<T> instances, static fields on Main and other classes, and static lists and dictionaries that earlier runs filled. A second GameRun in the same test process therefore inherits the first run's objects. That is the source of the order dependence.

I can't reset these by hand, one field at a time. There are many of them, and new ones would quietly break isolation. So I want a snapshot taken while the test assembly loads, before any test has touched the game. A [ModuleInitializer] method runs at that point. It walks typeof(Main).Assembly.GetTypes() and records every non-literal static field with its current value. For each collection value it also copies the items, because a static readonly list can't be reassigned and can only be cleared and refilled. Singleton<T> is generic, so its mInstance field belongs to the closed types. For each concrete, non-generic class with a parameterless constructor I build Singleton<type>, which should satisfy the new() constraint if there is one, and record that field with a null value. Types that are never used as a singleton just get a harmless null write. I still need to check Singleton's actual constraint and the field name mInstance against the base class. If the constraint is narrower, MakeGenericType throws inside the module initializer and breaks every test.

Restoring happens in ResetStatics, called right after EngineHost.Reset(). It writes each recorded value back, skipping IsInitOnly fields, since reflection writes to readonly statics are unreliable, and any collections among them are handled by content restore. For each recorded collection it calls Clear and re-adds the saved items. Dictionaries are replayed from DictionaryEntry pairs. Other collections qualify only if they have both a parameterless Clear and a one-argument Add, which covers lists and sets. Arrays and read-only enumerables are skipped, so their contents are not restored. Strings are IEnumerable too, but they lack Clear, so the Add helper returns null and they aren't treated as collections. I key the contents map by the collection object itself, so a collection shared by two fields is restored once. Because dictionaries and lists may override Equals, this needs a closer look, though the default reference equality is almost always what applies.

The snapshot depends on what the static constructors already ran at load time. A field read via GetValue triggers its type's cctor, so the captured value is the one a fresh process would have after initialization. That is the intended baseline. It means cctor side effects happen early in the test process, and I should watch for cctors that touch the engine before EngineHost is ready.

Separately, if boot fails or AssertNoExceptions throws in the constructor, the caller never gets the object, so Dispose never runs and the temp data folder and engine folder overrides leak into the next test. I wrap boot in a try/catch that calls Dispose and rethrows. Dispose must then tolerate a partially built run. I need to check that it handles m_TimeServer and the folders in that state.

For tests, I want to construct two GameRuns in sequence, where the first mutates a singleton or a static list, and assert that the second sees the startup values. Another test should make boot fail and confirm the data folder is gone.